The main window's working-sites banner condition still reaches the application settings by the bare name AppSettings, while settings are now read through ApplicationSettings elsewhere. The banner check should read the same settings object as the rest of the application so the window builds.

Today the banner condition in MainWindow checks that AppSettings is not Nothing, that the current principal is a ValvivioPrincipal, that CMACFeaturesEnabled and ForcedWorkingSites are on, that the principal can work with several sites but is not working with all of them, and the existing licence condition. The new pages read TransactionReports, PersonTypes, CommonOptionalFields and TimeZones through ApplicationSettings. That suggests the settings now live under ApplicationSettings, so the bare AppSettings reference probably no longer resolves, or at least no longer points where the rest of the code looks. I still need to confirm how ApplicationSettings.AppSettings is declared.

I only qualify the three references. I keep the order and short-circuiting exactly as they are, so the Nothing check still runs before CMACFeaturesEnabled and ForcedWorkingSites are read, and the DirectCasts still follow the TypeOf test. Adding an import or alias would hide where the value comes from. Other bare AppSettings uses across the project probably need the same treatment, so I should search for them. A test should pin down that the banner appears only when every condition holds, and that an unset AppSettings causes no exception.